Map handling breaks when the settings tool runs on a system where the path separator is not a backslash. The map folder path and the client map file path are built with hard-coded backslashes, so maps are not found. Map paths should work on any platform.

Right now pathForMap is the literal "\Images\Maps\" with backslashes. The server map path is joined to armRukPath with "/". The client map path is joined with "\", so on a non-Windows runtime that join gives a single file name with a backslash in it, not a path, and the client map is never found. I build pathForMap from Path.DirectorySeparatorChar so it follows the platform. I join cmapstr with "/" like smapstr, which Windows accepts too. I could move both joins to Path.Combine, but stored values begin with a separator, and Path.Combine would treat such a value as rooted and drop armRukPath. The plain "/" join gives a doubled separator instead, which FileInfo tolerates, so I keep it and reword the comment to say "separator" rather than "backslash".

Values already saved in the database with backslashes still need a look. The tile cutter gets the same treatment. A test should confirm that tiles land in the ".pieces" folder with the expected names and sizes.